The report-parameters popup does nothing useful today: it draws its layout, but it loads no languages or parameters and has no way to return what the user entered. Users on the project and quotation detail pages need to open it, pick a print language, fill in the report's parameters, and then either print or cancel, so they can get a PDF.

Right now PopupReportParamsPage is a Popup<ReportParameters> with a parameterless constructor that only calls InitializeComponent. The CreateReportParameterTemplate method exists but nothing uses it. No binding context is set, nothing is loaded, and there are no close handlers, so the caller can never get a ReportParameters back. I'll have the constructor take a ReportParametersViewModel and set it as BindingContext so the XAML bindings resolve. I'll call Prepare with Global.PopupDictionary, since the detail pages put the report there under "ReportParams". That follows the existing popup convention instead of a new way of passing data. Then Initialize loads the languages and parameters. The lookup template gets built in code, so I'll assign it to the TemplateSelector resource's IsLookupTemplate after InitializeComponent.

Cancel closes with IsCancel = true so callers skip printing. Print closes with GetReportParameters. The popup probably now has to be registered for DI with its view model so PopupService can construct it, and that still needs a check. A test should confirm that cancel returns IsCancel and that print returns the ID, Lang and parameter fragments.